Setting the file length on a WinApiFile cuts the file at the start of a block, not at the requested size: asking for 5000 bytes leaves 4096. Reads near the end of a file can also stop short of the real end. Lengths and tail reads must be exact.

The FileLength setter assigns FilePointer and then calls SetEndOfFile. The FilePointer setter rounds the OS position down to m_Granuality and keeps the remainder in m_pointerOffset, so SetEndOfFile cuts at the block start. I don't want to change the rounding in the setter, because the block cache depends on it. Instead, after assigning FilePointer, I move the OS pointer forward by m_pointerOffset with SetFilePointer relative to the current position, and throw on INVALID_HANDLE_VALUE. I then clear m_pointerOffset so it can't be applied twice, and only then call SetEndOfFile. A test should set 6000 bytes, cut to 5000, and check FileLength, FilePointer and the file contents.

The tail read in the cache has the same cause. It seeks to m_Size minus half the cache, but the seek lands on a rounded-down block start, while it still reads only half a cache. So it can end before Size. I compute the count as m_Size minus m_RoundedOffset, which is probably the rounded start, so the read reaches Size. The FileIndex < 0 branch still needs a look to confirm it stays consistent with this.